Playlist creation is only checked for an admin today. Any confirmed user should be able to create a playlist, including a private one, and then see it listed on their Music index. We need that guaranteed, especially while authorization rules are being tightened.

The current playlist test works entirely through an admin session: creating, listing, and the DeletePlayList error cases. Nothing checks that an ordinary confirmed user can reach /Music/Create and see the result on /Music/Index. Meanwhile the custom authorize attribute is changing. It no longer treats Users and Roles as raw strings matched with Contains, and instead splits them on commas and compares trimmed names exactly. A role that used to match only as a substring would stop matching. The Music actions probably depend on that attribute, though I still need to look at how they are decorated. I want a test that fails if a normal user loses access.

I'll add the check inside the existing test. It opens a fresh Site with no admin cookie, registers through AccountTests.Register, and confirms via Mail.Link. Then it posts Create as ajax with a Site.Unique name and IsPrivate set to true. The test should pin two things: the "adında playlist oluşturuldu" message comes back, and the private list still shows up on Index for its owner.